The backup device's photo side cannot act as a photo destination for a list save. Before saving, the program asks the destination whether it handles list sync and which sync methods it supports, and PhotoManager does not answer. Photo lists should save to the backup device.

PhotoManager currently derives from ReadWriteSync and implements IPhotoManager, IMobileStatistics and IMobilePrepareSaveSync, but not IMobileListSync. It also does not override SupportSyncMethods. That means whatever the base class reports is what the program sees, and probably that rules it out as a list-sync target. The class comment says folders and photos are read from and written to one list file. So the honest answer is that photos go one at a time and the list goes all at once. I will add IMobileListSync to the class declaration and override SupportSyncMethods to return AllItem | SingleItem. I am not inventing a new capability flag, because the existing enum already describes this.

Whatever members IMobileListSync requires still need checking. Some may already exist on ReadWriteSync or PhotoManager, and the others must be written. The favourite-folder step that loads after the list should stay untouched. A test should check two things: a PhotoManager is accepted as an IMobileListSync, and SupportSyncMethods reports both AllItem and SingleItem.